The block cache in the compound-document reader is hard to work on because its fields and the header members it calls have meaningless names: hlg, hlh, hli, hlj, hlk, and on the sector header hiv and hiz. No one can tell at a glance which field is the buffer, which is the dirty flag or which is the cached block index. This makes the load/save logic risky to touch. I want this class, and the header members it depends on, to carry descriptive names so the read/write path can be reviewed and maintained. Behaviour must not change at all.

BlockCache holds one block of the underlying stream in memory. LoadBlock saves first if the dirty flag is set. It returns early if the requested index is already cached. Otherwise it seeks to the block's offset and reads a full buffer. It resets the cached index to -1 before the read, so that a failed read does not leave a stale index behind, and sets the index only after the read succeeds. Save writes the buffer back at the cached index's offset and clears the flag. CopyFromBuffer copies out of the buffer. With single-letter-soup names, each line has to be worked out again from how the field is used. So I am renaming purely by role: buffer, modified, cachedIndex, header, stream.

The cache calls two members on SectorHeader that are just as opaque. hiv returns SectorSize and hiz forwards to SectorOffset. I could point BlockCache straight at SectorSize and SectorOffset, but keeping a block-level pair, BlockSize and BlockOffset, keeps the cache's vocabulary separate from the header's sector terms. It also means only a rename in the header. Every other caller of hiv and hiz needs a look so it is updated too. The same pass covers similar opaque names elsewhere in the XlsRecords namespace: the record data field eoq becomes data, hsz becomes AddToShapeIndex, and the small static writer and size helpers are renamed.

Order matters and must stay intact. The -1 reset has to come before ReadBytes, and the save-if-modified has to run before the already-cached check. Nothing in the class sets the modified flag, so it is presumably set elsewhere, and any such writer needs checking. A test should load a block, read a known range through CopyFromBuffer, and then reload the same index to confirm there is no second read.